The output screens in the Pelrinix client let users print or export to Excel, but choosing the text-file output method does nothing useful. It does not produce a file the way the other methods do. Users want to save the selected print conditions' data as a CSV or plain text file. They should pick the destination in a save dialog, and the file should have an item-name header row and comma-separated rows. When there is no data, they should get a clear "no target data" message. A business error should be shown in the usual error box.

Today the output dispatcher handles Excel as a special case by calling ExportExcel and returning. Every other method type goes to ExecuteOutput, so a TextFile request takes the generic path. The screens' shared base class has no notion of writing a text file. I need an entry point in that base class for the dispatcher to call for OutputMethodType.TextFile, just as Excel has ExportExcel.

The public entry is a virtual method that takes the owner form and shows a SaveFileDialog. The dialog's filter offers CSV and text, and its default file name is the screen's Caption plus ".csv". If the user cancels, it returns quietly. If they confirm, it calls a separate routine that does the writing, given only the path. I keep the writing apart from the UI so a test can drive it without a dialog. After writing, the entry method checks the result. A non-Ok status goes to TormetoBusinessErrorBox, and an Ok result with ExistData false shows the information message "対象データがありません。".

The writing routine follows the pattern the print path suggests. It builds a display view state from clones of CurrentCondition and OutputCondition, so the export can't disturb the live condition. It then sets up a TextFileCreator whose document header carries the path, a comma separator and the item-name header turned on. Columns come from an overridable CreateTextFormat, and the document comes from GetOutputDocumentText. By default that returns the same document as printing, and its Header is set to the state's condition. Rows are pushed by an overridable ExecuteOutputHelperTextFile with a fresh WaitContext and no OutputEngine. Its default body is empty, so a report without text output simply yields no data rather than failing. I chose empty virtual hooks over abstract ones so that existing subclasses still compile and only reports that support text export need to override.

Edge cases: if the helper records an ErrorInfo on the state, I return an error result built from its code and message instead of finalizing. The creator's Cancel is copied from state.Cancel before FinalizeDocument, so a cancelled run is finalized as cancelled. Close runs in a finally block so the file handle is released on exceptions too. The System.IO using is added to this file. A using for the OutputClients namespace is being dropped from another file, probably now unused there, though that needs a look to confirm it still compiles.

Tests should pin down a few things. Calling the writing routine with a temp path on a screen that overrides the hooks should produce a comma-separated file whose first line holds the item names. The base class with no overrides should return a result whose ExistData is false. An ErrorInfo set by the helper should come back as a non-Ok status carrying that code and message. The dispatcher should also route TextFile to the new entry point and not to ExecuteOutput.